The node listing and tag-filtered article queries still cast page and page size to nullable unsigned integers before handing them to the pager model. The pager's paging fields are now plain integers, so these call sites no longer fit. They should pass the values straight through, and paging should keep working as it does now.

Both queries here build a SimplePagerModel from the optional page and pagesize arguments, falling back to zero and then casting the result to uint?. The cast only made sense while Page and PageSize on the pager model were nullable unsigned fields. Those properties are changing to integer types elsewhere, so the uint? cast no longer matches. At best it is a pointless conversion. More likely it is a compile error. Dropping the cast and assigning page ?? 0 and pagesize ?? 0 directly is the smallest fix, and it keeps the current default of zero for both values.

One difference is worth noting. A negative int used to wrap to a huge unsigned value through the cast. Now it reaches the pager unchanged, so I probably need to check how UsePager treats negative or zero values. Other callers of SimplePagerModel will need the same adjustment. A test should confirm that null arguments still produce page 0 and page size 0, and that explicit values come through unchanged.